Clearing the byproduct flag on a BOM component fails with the error "副件必须是组件推转不能选择了其他属性" whenever that component's WIP type is not PushOp. That rule only makes sense for byproducts. Ordinary components with any WIP type should be able to have the flag set to false without being rejected.

Right now the setter checks `this.ComponentOpt.WIPType != EnumWIPType.PushOp` no matter what the flag value is. So when bpFlag is false, a normal component with a pull-type WIP setting throws CheckException with resource U8.BOM.1011078. The check also reads ComponentOpt even when OptionsId is null, and per the existing comment that read creates an empty option row. That happens for non-byproducts too. The fix is to guard the check with bpFlag. That short-circuits, so for false the WIPType is never read and no empty option row is created.

I'm keeping the check after `__RSetProductType`, where it is now, rather than moving it into the earlier `bpFlag && !IsPropertyNull("OptionsId")` block. A byproduct with a null OptionsId must still be validated against the option row that the read creates. I'll update both comments to say the check applies to byproducts only.

Tests should cover three cases. Setting false on a component with a non-PushOp WIP type must not throw. Setting true with OptionsId present still forces PushOp and passes. Setting true with a null OptionsId still goes through the WIPType check.